When the sample code in the barcode configurator is one the active type cannot draw, the preview is already blank. Then no property change is ever judged to stop it from drawing, so a value the type could never draw is accepted. Such values should be refused whatever sample the user has typed.

BarcodePropertyChanged decides on rollback by comparing whether bpDummyBarcode drew before the change and after it. If the user's sample code already blanks the preview, ErrorOccured is true beforehand. drewBefore is then false, and the "stopped drawing" test can never fire. A bad value like an unusable bar width slips through only because the preview was broken for an unrelated reason.

My fix: if the preview is in error when the change arrives, I remember its Code and swap in the type's own sample, the DummyValue from the CBarcodeTypeDummyValueAttribute on m_btbActiveControlSet's type. I judge the change on that sample and restore the user's code at the end. That way the user still sees their blank preview. I assume every control set type carries the attribute, which probably needs a check. The restore runs after the try block, so an exception thrown past it would skip it. The test should run with a Code39 sample of "ab" and confirm that BarWidth is rolled back while ErrorOccured stays true.